The inspection tests cover making tests from receipts, judging them and generating stock documents, but no test starts from a receipt entered through the 仓储库存 pages themselves. Both receipt kinds, 直接收料 and 采购收料 against a purchase order, should be entered in the browser and followed through test creation, judging with a partial rejection, document generation and both confirmation pages (检验确认 and 退货确认). The test must show that only accepted quantities reach stock and that a return exists only where something was rejected. Without it, a break anywhere along this chain goes unnoticed.

The inspection tests already cover the 质量检验 side through helpers such as MakeTests, Judge, Ok and Form, and Jobs.OpenEntry can open a menu entry and its frames. The receipts those tests inspect are probably seeded another way, so nothing checks that a receipt saved through the inventory/Purchase pages is one the inspection pages can pick up. The two confirm pages that turn generated documents into stock are not exercised either. I want one end-to-end test that closes this gap.

Both receipt pages share a layout: a toolbar frame, a header page and a detail page. 增加 goes through Toolbar1/btnAdd, 增行 and 保存 go through ToolbarAdd, the header carries txtNumber and txtManufacturer, and the detail rows are named NameiRowj. So I'll write one local helper, ReceiptPage, that takes the page name, the header and detail page names, the supplier, the line count and a per-line callback. Before every line after the first it presses 增行 and resubmits the detail form. Then it presses 保存, submits the header with the supplier (expecting the script that targets frame_main_down) and submits the detail form expecting no alerts. It returns the number read from the header. The callback is needed because the two pages fill lines differently. 直接收料 takes item, unit, warehouse and quantity directly. 采购收料 takes an order number and line, and setting HiddenCommonLocation to that line's cell then submitting makes the page look the line up before the quantity goes into Row9. A second small helper, Confirm, opens testconfirm.aspx or untreadconfirm.aspx, optionally ticks the RadioButtonList1 kind, bounds the number range to one document, clears the start date and presses btnOK.

I won't insert the receipts with SQL. The point is that rows written by the pages satisfy the inspection pages, so seeding would skip what I want to test. I keep the helpers in the test class instead of moving them into Jobs, because only this test uses them for now.

The setup is a fresh supplier, warehouse and approved order with two lines of 20 each, plus two items with basic, quantity and control records. Lot and auxiliary control are off, so confirmation doesn't ask for anything extra. The direct receipt brings in 4 and 6. The order receipt brings in 5 and 8 against lines 1 and 2. In judging, the direct receipt's first line gets 1 of 4 rejected for 外观, and every other line passes in full. inventory.aspx then runs over the range from the direct number to the order number with prefixes 6301 and 6102. That range only works if the two numbers sort in that order, which they should since they are made one after the other.

The test pins down several results. 6301 holds 3 for the direct receipt's first line, and 6102 holds 1 for it. The order receipt's second line is accepted at 8. The order receipt gets no 6102 document at all, which guards against empty returns. The business sub-table records the receipt number in its 采购订单号 column, so I match on that. Each confirm page must answer "操作成功！". 检验确认 uses kind S for the direct document and R for the order one, and 退货确认 runs on the return.

Finally, stock in the test warehouse must be 3 + 5 = 8 for the first item and 6 + 8 = 14 for the second. Items start at zero, so these totals show that only accepted quantities landed, and that the rejected unit never entered stock.